When an inspection is saved, the inspection due dates are updated before the inspection history has actually been written. If a later history save fails, the user sees an error but is still navigated forward, and the due data is already changed while the history is missing or incomplete. We want a failed history save to leave the user on the current screen, and the due update to happen only once the history it depends on is saved. Separately, the violation list should be filtered by the inspection types currently selected for the due list.

In the save flow, when iIsNoentry is 0, the first thing inside the try is the due update: UpdateInsDue when AppGlobal.DBVersion is set, otherwise UpdateInsDue16. The history and inspector saves come after it, each in its own try/catch that only calls DoNotAllowNavagation with the exception message. The InvokeOnMainThread block that resets SelectInspectionsViewModel.IsHistoryChecked and navigates then runs whatever happened. The existing comment even states that navigation runs after a failed save. So a failure can leave the due records ahead of the history, and the user is moved on anyway.

I'll keep the early due update only when IsDoneRInProgIns is true, which is probably the case where the in-progress history already exists. For the other path, I'll call the same DBVersion-dependent pair right after objInsInspectorBL.BulkInsert, inside the try that protects the history writes. An exception there then stops the due update. I'll add a local isHistorySaved flag, start it at true, and set it to false in each of the three catch blocks. Navigation runs only when the flag is still true. The IsHistoryChecked reset stays inside the navigation action, so it also no longer runs on failure. I'll update the comment to match. One open point: if the later block can also run when IsDoneRInProgIns is true, the due update could run twice. I still need to check which branches reach that code.

For the violation list, the call passes SelectedInsTypes to GetViolationList. I'll compute a local value from GetSelectedInsTypes, but only when AppGlobal.CurrentDueList is non-null and has items, and leave it null otherwise. The local probably shadows an existing member of the same name. I need to check that GetViolationList and the non-DBVersion call treat null as "no type filter".

Tests should cover these cases. A failure in any of the three saves blocks navigation and leaves IsHistoryChecked unchanged. A fresh save updates the due data only after the inspectors are inserted. An in-progress save still updates the due data first. The violation list works with an empty or null due list.